The returns chart needs each series it draws to come from stored data within a date range. Today a stock cannot hand the chart its stored returns between two dates. A user-defined variable cannot either. The chart needs newest-first rows with a date column and a Price column. The dates arrive either as yyyyMMdd text, as the portfolio control's designer passes them, or as ordinary date text. An empty start or end date should leave that end of the range open. Without this, the chart cannot plot stored series over a chosen period.

The stock class has getRetornosBase100, which goes to the database with optional first and end dates. Nothing in it returns a plain date and price table cut to a range in the shape the returns chart reads: a date column named by My.Resources.date, a Price column, and newest rows first. A stock's stored rows come from tickerDAL.getReturns, keyed by the date resource and PxAdjClose. A variableDefinida's rows come from VariablesDefinidasDal.getVariableDefinidaData, in FechaDato and Valor. Both need the same filtering and reshaping, so I want one shared routine on stock that takes the column names.

That routine copies each row whose date lies inside the range into a new typed table, then sorts descending through the DefaultView and returns ToTable. Both bounds are inclusive, and an empty string skips that bound. Date text is the awkward part. PortfolioUC's designer gives yyyyMMdd, which CDate does not read reliably, so I try an exact invariant parse first and fall back to CDate for other text. I make the routine Friend Shared so variableDefinida can call it without a stock instance. stock.getReturns and variableDefinida.getReturns each become a one-line wrapper.

Rows with null dates or prices would make CDate or CDbl throw. That probably needs a look at whether the stored tables allow nulls. A test should store a few dated rows for a throwaway ticker and load them into the chart with yyyyMMdd bounds. It should check that only in-range rows appear, newest first, and that an empty bound includes everything on that side.